The scene this host builds in code has fallen behind the mobile UI. On a phone browser, nothing asks the player to turn the phone to landscape or to go fullscreen. The touch controls offer only the stick and five stacked buttons, all packed into the bottom-left corner. There is no camera follow toggle, no zoom slider and no photo-mode buttons. The controls also sit one level below the tagged root, where photo mode does not find them. The built scene should carry the full touch layout and the landscape/fullscreen prompts, wired the way those components expect.

Right now the touch controls are built as a `Region` named "MobileWidget" that covers the bottom-left 0.25 by 0.3 of the HUD. It is tagged for PlatformBootstrap. Under it is a "Controls" panel that holds the `MobileControlsController`. The joystick fills the left half of that panel. `MobileButton` stacks Attack, Interact, RotateLeft, RotateRight and FocusHome as five rows on the right half, and it returns nothing. That layout fits a handful of actions but does not scale. Photo mode probably looks its buttons up as direct children of the tag's root. With everything nested under "Controls", that lookup misses them, and I still need to check exactly how the lookup is written.

I'll make the tagged root a full-screen `Panel` and put the controller on it directly. Every control then becomes a direct child: the stick, the camera buttons, the action buttons and the photo buttons. `MobileButton` changes from a row index to a cell. Each cell is 0.06 of the screen width and 0.1 of its height, placed from an x, y corner, so I can put the stick at the bottom left, the camera buttons beside it and the actions at the bottom right. I thought about keeping the row scheme and adding more rows. That would squeeze nine or more buttons into a quarter of the screen and still leave the nesting problem, so cells on a full-screen root are the cleaner fix.

`MobileButton` has to hand back the `MobileButtonInput` it adds, because some buttons need more fields set. The follow-mode toggle gets `lockedModeSprite` and `freeLookModeSprite`, and I give both a throwaway 1×1 sprite so the component probably never meets a null sprite. The zoom toggle gets `cameraZoomSlider`. Returning `Set(...)` only works if `Set` returns the component it fills, and that needs a look. The zoom slider carries a `CameraZoomSliderBinding` and a `CanvasGroup`, probably for sliding it in and fading it. It starts inactive. The screenshot, ascend and descend buttons also start inactive, since they belong to photo mode only. The whole widget stays hidden, as before, until PlatformBootstrap or the GM switch shows it.

The portrait and fullscreen prompts get a canvas of their own at sort order 100, so they sit above every other canvas. It holds a `MobileWebGLPortraitOverlay`, a warning panel with text and a phone image, and a prompt panel with confirm and cancel buttons. I deactivate the canvas right after creating it and activate it at the end alongside the other canvases. That follows the existing pattern, so serialized fields like `panelPortraitWarning`, `phoneImageRect` and the two buttons are set before the component wakes up. Both panels are switched off after wiring, because the overlay decides when to show them.

On edge cases, the field names passed to `Set` must match the serialized fields exactly. A typo probably fails only at build time through reflection, so each one deserves checking. The new enum values, `ToggleCameraFollowMode`, `ToggleCameraZoomSlider`, `TogglePhotoMode`, `PhotoScreenshot`, `PhotoAscend` and `PhotoDescend`, must already exist on `MobileButtonInput.ButtonType`. Cells must not overlap. RotateLeft and RotateRight sit at x 0.13 and 0.19 right after the stick's 0.13 edge, and the zoom slider sits just above them at height 0.3.

A test should build the scene and check several things. The tagged MobileWidget holds the controller itself and all buttons as direct children. The photo buttons and the zoom slider start inactive, and the zoom toggle points at the slider. The overlay canvas exists with sort order 100, all its fields are assigned, and both of its panels start hidden.